The local holding a SylaRex.GenerateProblems instance is named tnp, which says nothing about what it holds and reads like a leftover from other code. It should be renamed to something that plainly means "generate problems", with no change in behaviour, so the method is easier to follow.

In this method a SylaRex.GenerateProblems object is built and kept in a local called tnp. Three ArrayLists are filled from it: gf from DGenFunc, gf1 from GenFunc1 and dgf1 from DGenFunc1. The comment notes that only gf1 and dgf1 are read later. The name tnp does not match the type, so a reader has to look up what it is. This is the same kind of cleanup going on elsewhere, such as b1 becoming rnd and NotEqParser becoming strToTeX. Naming it gp, for GenerateProblems, follows that pattern.

The local is only used on those three calls, so the rename covers every use, and the calls, their order and their results stay the same. I am leaving the unused gf alone. Dropping it or its call would change what runs, and this work is only about naming. There is no new behaviour to test. A build is the check, and the generated problems should come out the same as before.